In the targeting routine that decides whether the saucer goes to the front of HitList, the local variables holding rotation offsets are named hitShip and actHitShip. Those names collide in meaning with the asteroid's HitShip property, so the saucer-priority comparison reads as if it compared two collision times. The locals should have names that say what they hold, with no change in behaviour.

Today, when collidingAsteroid is set, the code takes Saucer.HitDrehung minus Ship.Drehung, scales it by 1.5 and stores it in hitShip. It does the same for collidingAsteroid.HitDrehung and stores that in actHitShip. The condition then checks collidingAsteroid.HitShip > Math.Abs(hitShip) when tmpList.Count is 1. One side is a property about when the rock reaches the ship, the other is a scaled rotation difference, yet both are spelled HitShip. That makes the comment above the check hard to match to the code. I will rename the locals to saucerDeltaDrehung and asteroidDeltaDrehung. These names keep the project's German "Drehung" term and say which object each offset belongs to.

This is a rename only. The declarations, both assignments and the comparison change together, and the arithmetic, the 1.5 factor and the Count == 1 guard stay exactly as they are. actHitShip is only assigned in this block, so I still need to check the rest of the method for other reads of either old name; a missed one would fail to compile, which makes it easy to catch. Nearby, I am giving unclear locals in checkTarget and the collision loop clearer names in the same spirit. An existing test of the saucer-priority branch should pass unchanged.